The WinDemo main window has no test coverage. Nothing checks that each of its buttons (linear, PDF417, QR code, Data Matrix) opens the right demo dialog, or that the close button shuts the window down. A broken event-handler wiring or a swapped form would go unnoticed. We want a test that exercises these buttons end to end and confirms both behaviours.

The existing tests in BarcodeLib.Tests already use a Field<Button> helper to reach private controls by name and call PerformClick, so I can drive MainForm the same way. The difficulty is that btnLinear, btnPDF417, button2 and btnDataMatrix probably open their dialogs modally, which means PerformClick blocks inside the dialog's message loop until it closes. I can't close the dialog after the click returns. Instead I hook Application.Idle, which fires once the modal loop is idle. From there I enumerate Application.OpenForms, keep the ones with Modal set, record their types and close them. I snapshot the forms with ToArray before closing, because closing changes the collection. Hence the System.Linq import.

The handler has to be unsubscribed in a finally block so it cannot leak into other tests. The test should pin the exact order of the dialog types, LinearForm, PDF417Form, QRCodeForm and DataMatrixForm, matched to the button order. That catches swapped handlers and any button that opens nothing. Finally, clicking button1 on the shown main form should leave it disposed, which confirms the close path.